The crypto helper class is full of small wrapper methods that store a result in a throwaway local and then immediately return that local. Key generation, the many Encrypt and Decrypt overloads and the DecryptToString overloads all follow this pattern. Sibling files show it too: the page code, the HTTP helper and the lower-level cipher helper. The extra variables add noise and make these thin forwarding methods harder to scan and review. I want this file, and its siblings, to read as direct returns, with no change to inputs, outputs, exceptions or async behavior.

In this file, many overloads convert their input and then forward to another overload. A string key goes through Convert.FromBase64String, and a string source through Encoding.UTF8.GetBytes for encryption or Convert.FromBase64String for decryption. Each one awaits the call, assigns the result to a local named rs, and returns it. The key generator does the same thing with a local called key holding the Base64 of aesAlg.Key. None of these locals is read anywhere else or inspected, so each is pure ceremony. That is the whole reason for the change: readability, not behavior.

I'll collapse each pair into a single return of the awaited expression. One obvious alternative is to drop async and await in the pure forwarders and return the inner Task directly. That saves a state machine, but it changes how exceptions surface. Right now a bad Base64 key throws from FromBase64String inside the async method, so it ends up on the returned task. Without async it would throw synchronously to the caller. The Decrypt(byte[], byte[]) overload also wraps its work in a try/catch. There the await has to stay inside the try, or failures from the inner Decrypt would escape the catch. Keeping async plus return await preserves both behaviors, so I'm choosing that over the more aggressive rewrite.

The sibling files get the same treatment. The page code has a secData variable that is initialised to an empty string and then overwritten, so it becomes a single declaration. Temporary data variables feed content and filePath. In GetVisualFilePath, res is copied into mydata, so that becomes a single, clearer encryptedPath, and the "fp://" string is returned directly. The HTTP helper returns GetStringAsync directly, and the cipher helper returns TransformFinalBlock directly inside the using block. Returning from inside the using still disposes the transform as before.

No tests should need to change. Tests worth having would pin down round-trips: Encrypt then Decrypt and DecryptToString, through each string and byte overload, recover the original text. They should also check that a malformed Base64 key still faults the returned task rather than throwing synchronously. Both checks confirm the refactor is behavior-neutral.